When a smelter sits next to a chest, the smelted output (for example copper from copper ore plus coal) does not reliably end up in that chest. Players expect a machine beside a chest to deposit finished items into it. This should work, and a regression test should keep it working.

The existing tests in this class already check that items move into GameHost.Chest. The test just above this spot asserts the chest holds zero CopperOre after an action. Nothing yet covers the full path of a smelter next to a chest. That path is: open the machine with Shift+E, tick CopperOre, Coal and Copper in the CydaDor_Machine rows, let it run, then find the product in the chest. The output probably gets dropped into the world or kept in the machine rather than pushed into the nearby container. The fix itself lives in the machine or container code and still needs a look there.

The test should start from a World with "look chest Box". It stocks one CopperOre and one Coal, runs 2400 frames so a smelt can finish, and asserts that exactly one Copper is in the chest. The assert should carry r.Output so a failure is easy to read. Checking "exactly one" also catches duplicate copies that land in the chest.